Every time a test screen (system, scan, WiFi, GPRS, print, battery) is opened from the device test menu and then closed, the form object is left behind undisposed. A screen closed after ShowDialog is only hidden, so its window handle and controls linger. Over a long test session this accumulates. Each screen's resources should be released as soon as it closes.

Each menu handler in the menu form builds a new screen, such as FrmSystem, FrmScan, FrmWIFI, FrmGprs, FrmPrint or FrmBattery, and calls ShowDialog on it. When the modal screen closes it is hidden rather than disposed, and nothing disposes it after that. So every button press leaves a live form, with its handle and child controls, until the garbage collector finalizes it, which may be much later. On a device, or when testers open screens over and over, that matters.

I'll dispose the form right after ShowDialog returns in each of the six handlers. I'll also extend the comment in pbSys_Click to say why. A using block would do the same job. But the handlers already declare a plain local and call ShowDialog, so an explicit Dispose call keeps them uniform and readable. Cleanup that screens do in their own Closing handlers, like the battery screen stopping its timer and unhooking BatteryChanged, still runs before Dispose, so the order is fine. The thing to pin down is that after a screen closes, the form is disposed: IsDisposed is true, and reopening the screen creates a fresh instance.